The main menu test scene builds its fade image as a separate top-level object and then finds it again by global name to clear its colour. The fixture should mirror the real hierarchy, with the image under the fade object, and stop depending on name lookups.

Right now MainMenu in MenuTests creates the FadeController with MatchScene.Add, assigns it a separately added Image, and then uses GameObject.Find("FadeImage") to set that image's colour to Color.clear. So the image sits apart from the fade object, and the colour is set through a scene-wide name search instead of through the reference the fixture already holds. That search would break or hit the wrong object if another "FadeImage" ever exists. Also, anything the fade does to its own transform, such as being kept alive across scene loads (which I still need to check in FadeController), would probably not carry the image along.

I'll keep the controller in a local variable and build the image with MatchScene.At("FadeImage", 0f, 0f, fade.transform), adding the Image there. Then I set fadeImage.color through the field, so the Find call goes away. The ball fixture has the same fragility: GetComponentInChildren<ParticleSystem> can return HideParticles instead of KickParticles. So the keyboard and player-move tests should look up "KickParticles" by child name, and in MatchScene KickParticles should be created before the hide particles. A test should confirm that the fade image is a child of the fade object, starts clear, and that the menu still behaves as it did.